A voice in the data file can hold only its name, phrase and sound segments. There is no way to keep named positions in the recording. Those markers should be stored with each voice, saved to and reloaded from the XML data file, and carried over when a voice is copied.

Right now Voice holds name, phrase and soundSegments, and Clone copies those fields, deep-copying the segments. I'm giving it a WaveMarkerCollection field and a WaveMarkers property serialized as a "markers" array of "marker" items. The property is get-only and the collection stays owned by the voice. The collection keeps markers sorted by position and re-sorts itself when a marker's Position fires PositionChanged. Handing out a setter would let callers swap in a list with no such wiring. That means XmlSerializer has to fill the existing collection through Add on load. The DataModelTests round trip, which adds a marker at position 10 and reads it back, should pin this down.

For Clone, adding the same WaveMarker objects to the copy would be wrong. A collection subscribes to the PositionChanged event of every marker added to it, so both collections would be tied to one object, and moving a marker in the clone would alter the original. I build a new WaveMarker from each Position and Name instead, so the clone can be edited without touching the source voice. A test should move a marker in a clone and check that the original keeps its position. The schema file probably needs a look so that the new element passes validation.